Some filed and related state forms point at PDF templates that don't match the names used elsewhere. AFV Credit is filed as "dc_dc_bus_afvcdt.pdf", not "dc_bus_afvcdt.pdf". DCCCORPBANK uses "dc_d20.pdf" while the other D20 entries use "dc_20.pdf", and D20P shares that name. The wrong template gets picked or none is found. Please make these entries consistent so each form opens its correct PDF.

The AFVCDT branch adds a row to mdtFiledForms with the template "dc_dc_bus_afvcdt.pdf". A comment next to it already says this differs from what GetSTRelatedPDFS maps AFVCDT to, which is "dc_bus_afvcdt.pdf". The doubled prefix looks like a typo. Any lookup that matches filed forms to related PDFs by template name probably fails for AFV Credit. So I set the filed row to "dc_bus_afvcdt.pdf" and change the comment to say the two now agree. In the related-forms switch, the DCCCORPBANK case adds "dc_d20.pdf". Per the existing comment, the other D20 entries use "dc_20.pdf", so this one key is the odd one out, and I move it to "dc_20.pdf".

D20P also points at "dc_d20.pdf", but it is a separate form. I give it its own template, "dc_d20p.pdf", rather than reusing "dc_20.pdf", because a D20P row would otherwise render the plain D20. I still need to confirm that "dc_d20p.pdf" exists among the shipped templates and that nothing else still expects "dc_d20.pdf". A test should check that AFVCDT resolves to the same file name in both tables, that DCCCORPBANK yields "dc_20.pdf", and that D20P yields "dc_d20p.pdf".